When several devices match our service UUID during connection, the stored device can end up being a different one from the device whose characteristic we actually selected. The kept device and its characteristic (and service) should always belong together, so later operations target the right peripheral.

Right now the loop over discovered devices assigns each matching device's BluetoothLEDevice straight into the device field as soon as FromIdAsync returns. It only sets connected, dataCharacteristic and deviceService when a service exposes a characteristic equal to MyCharacteristicsUuid. So if a later device matches the id filter but lacks that characteristic, device is overwritten while dataCharacteristic still points at the earlier one. The pair drifts apart, and a null result from FromIdAsync also clobbers a previously good device.

I'll hold each lookup in a local, found, and only copy it into device at the same moment the characteristic and service are recorded. That keeps the existing "last match wins" behaviour, since the loop never breaks, and I'm not changing that policy here. I'll update the comment to say the device travels with its characteristic. A test should cover two matching devices where only the first has the characteristic, and check that device is still the first one.